In the CMOD advanced UI's SPI settings, the clock mode dropdown disagrees with the CPOL and CPHA toggles. With CPOL on and CPHA off, the dropdown shows "Mode 3" when it should show "Mode 2", and picking a mode from the list sets the CPHA toggle to the opposite of what that mode means. Separately, when a CMOD is connected, the chip-select property controls stay disabled, so they cannot be edited. The dropdown and toggles should follow the standard SPI mode numbering, and the CS controls should be usable once connected.

Today SetComboBoxCLKModeIndex builds the mode index from CPOL as bit 1 and from CPHA inverted as bit 0: an unchecked CPHA sets the bit. ParseComboBoxCLKModeIndex mirrors that inversion by setting CPHA checked when bit 0 is clear. Because the two functions are consistent with each other, toggles and list never drift apart. Both are equally wrong against the usual SPI definition, where mode = CPOL·2 + CPHA. The comment even documents the wrong example (CPOL on, CPHA off giving Mode 3).

I could fix it only in the setter, but the parse comment rightly insists the two stay exact inverses. So I flip both together: the setter ORs 0x01 when CPHA is checked, and the parser checks bit 0 for being nonzero. I also rewrite the comment to show 0x02 | 0x00 = 2, "Mode 2". The reentrancy argument still holds. Setting SelectedIndex raises SelectedIndexChanged, which parses back to the same toggle states, so no loop. Whether the combo's item order is really "Mode 0" through "Mode 3" in index order probably needs a quick look where it is populated.

UpdateCSProperties returns early when no CMOD is connected, then sets CSPropertiesEnabled to false right after confirming a connection. That looks like a plain slip, and it should be true. A test should check all four toggle combinations against indices 0–3, and that each index parses back to the same toggle states. It should also check that CS properties become enabled on connect.